The networking code in the RENRERA namespace does not follow the naming used elsewhere. Every packet-writing method (WriteGamerData, WritePlayerData, WriteLevelData, WriteBovineData, WriteHostData) names its first parameter PacketType in PascalCase, even though every other parameter and local in these methods is camelCase. The option-handling branch in the session menu also has a comment misspelled as "optons". These methods should follow the project's camelCase parameter convention and the comment should be spelled correctly. This is part of a wider readability tidy-up across the game's source, and the game's behaviour must not change.

Each of the five write methods takes a short PacketType as its first argument. Each writes it to packetWriter ahead of the payload, and then calls gamer.SendData. In WriteGamerData the write sits inside the check on remoteGamerData.gamerDetailsRemoteReceived. The other parameters next to it, such as gamer, playerName, avatarPosition, levelNo, bottleHit, bovinePositions and hostTimeRemaining, are all camelCase. So the capitalised parameter is the odd one out. In C# it reads like a type or a property name, which makes a line such as packetWriter.Write(PacketType) look as if it refers to something outside the method.

The fix is to rename the parameter to packetType in each signature and update the single use in each body. I won't turn it into an enum or a shared constant here, even though the methods all take the same leading short. Doing that would change the signatures seen by callers and could change what goes onto the wire. The point of this pass is naming only, and the reader on the other side depends on a short arriving first. Keeping the type as short and keeping the write order exactly as it is means the packet layout stays the same.

C# callers pass arguments by position, so renaming a parameter does not break them. The one exception is a call that uses a named argument, PacketType:, and that would fail to compile. I still need to search the project for any such named-argument calls before I consider this finished. I also need to check that no field or property called PacketType is in scope in this class. If one exists, the old parameter name was shadowing it, and after the rename any leftover reference would quietly bind to the field instead. Because I update every use inside each method, nothing should be left behind. The typo fix in the else-branch comment has no effect on behaviour.

The same tidy-up is happening in other files at the same time. Examples include renaming loop variables like meshes to mesh, vague locals like count and mapSize to mapWidth and mapHeight, and pplayerPos to gamerPicPos. Elsewhere, a use of Hysteresis in the cow and hedge bounding boxes is being replaced with the literal 10, which the old comment said it equalled. That one should be checked to confirm the value is really the same. The changes in this file are purely lexical.

There is no new behaviour to pin down with a test. The useful check is a regression test: the project should still build, and the bytes written for each packet type should stay the same. Ideally that means a round trip through the matching read path for each Write method, confirming the leading short and the fields after it come back in the same order and with the same values as before.